The popup and scroll code carries clutter: `GameObject.Find` results are cast `as GameObject` for no reason, and several methods look up objects or components they never use. This noise raises compiler or IDE warnings and hides what each method really needs. It should be cleaned up without changing behaviour.

In `InitGanJinManManBox`, both `GameObject.Find("UI Root")` and `GameObject.Find("GanJinManManBg")` are followed by `as GameObject`. `Find` already returns a `GameObject`, so the cast does nothing except draw a redundant-cast warning. I'm dropping it here and in the same spot in `FaceBookBox`. That leaves the null behaviour the same: a missing object still gives null, and `goRoot.transform` would still fail the way it does now.

The same pattern shows up elsewhere, so I'm treating it as one sweep. Several `CreateScroll` methods call `GameObject.Find("MainUI_Panel")` and fetch a `UIPanel`, then never read either one. `QuestManager` holds its grid as a `Component` and casts it at each use. I'm removing the unused locals and typing the grid as `UIGrid`. `Find` does cost a scene search, but it has no side effect I rely on, so removing it should be safe.

No behavioural test applies. I'd confirm that the project compiles with fewer warnings and that the popups still open under UI Root.